OtoAnimatedAlpha creates its own copy of the renderer's material so that alpha changes do not touch the shared asset. That copy is never freed when the object is destroyed. Spawning and destroying many of these objects leaks material instances. The renderer should also go back to its original shared material on teardown.

When useMaterial is set, the setup code reads GetComponent<Renderer>().material. Unity then clones the material and assigns the clone to the renderer. Nothing ever destroys that clone, and Unity does not release it automatically along with the GameObject. So every instance destroyed at runtime leaves an orphaned Material behind. I want to keep using .material, because the per-object alpha depends on having a private instance. What I need is for the component to own its instance and clean it up. So I store the original sharedMaterial next to the clone. In an OnDestroy handler I check whether the renderer is still pointing at the clone, and only in that case put the original back. Then I destroy the clone.

There are some edge cases. If useMaterial is false or _material is null, the handler returns early. The renderer may already be missing during teardown. Something else may have replaced the renderer's material, and then I leave it alone. Outside play mode I use DestroyImmediate instead of Destroy. A test should confirm that after the object is destroyed the instance is gone, and that sharedMaterial was restored when it still held the instance.